The frog's jump and return in KodokLoncat move a fixed amount per rendered frame instead of a fixed amount per second. On a faster or slower display the jump finishes sooner or later, and other animal and object animations show the same frame-rate dependence. The jump should cover distance at a steady rate in real time, whatever the frame rate, so it looks the same on every device.

Both coroutines in KodokLoncat, the jump toward targetLoncat and the return to defaultLocalPosition, run once per frame because they `yield return null`. Each frame they step MoveTowards by speed × localScale.x × Time.fixedDeltaTime. fixedDeltaTime is a constant physics step, so the distance moved per frame is fixed. The code comment says as much: 0.07 × 2 × 0.02 gives 0.0028 per frame. The result is that jump duration depends on frame rate. The cause is the wrong time source, not the coroutine structure.

I could switch the loops to `WaitForFixedUpdate`, which would make fixedDeltaTime correct. But the movement is visual, on localPosition, and the sibling scripts (ManjatPohon, MondarMandir, ObjectBerhitung) are getting the same fix. So the simplest consistent change is to scale by Time.deltaTime and update the comment to the per-second figure, 0.14 a second. The 0.001 distance threshold and the final snap stay as they are, and MoveTowards clamps at the target, so a large frame step can't overshoot. The existing tests' timing windows move to around one second for the converted scripts. A test for this jump should assert its duration in seconds rather than in frames.